Today the only way to add an activity to a document is to open the Activities menu and dig through a sub-menu per category. That is slow when building a worksheet with many exercises. I want the activities also listed in a panel beside the documents, grouped into folders by category, with readable folder names ("RatioPercent" should read "Ratio Percent"). Double-clicking an activity or pressing Enter on it should add it to the active document, just as the menu does. The panel's width and which folders are open should be remembered between sessions. The Activities menu itself can become a flat list.

Right now LoadActivityList walks SetReferences.Items, keeps the ones whose ClassName resolves to a type in this assembly, and builds a ToolStripMenuItem for each one. Items with a non-empty Category go into a sub-menu looked up by name under MenuItemActivities. If that sub-menu doesn't exist yet, it is created. Clicking an item runs ActivityItem_Click. That handler reads the SetReference from the sender's Tag, gets the active view, and calls AddExerciseSetElement. So the menu is the only entry point, and the adding logic is tied to a ToolStripMenuItem sender.

My plan is to put the category grouping into a TreeView (TreeViewActivities) beside the documents, with a splitter (SplitterActivities) so it can be resized. The menu becomes flat, one item per activity. Keeping both the tree folders and the menu folders would be duplicated structure for no gain. The tree is the place to browse by category, and the menu stays a quick flat fallback. I'm pulling the body of ActivityItem_Click out into AddActivity(setRef). The menu click, a node double-click and Enter on a selected node then all go through one path. The null check on ActiveView stays in that one place.

For folders, I key each top-level node by setRef.Category, so Nodes(category) finds it again, and insert spaces at lowercase-to-uppercase boundaries for display. The old code special-cased an empty Category by putting the item straight into the menu. In the tree, an empty category would end up as a folder with an empty key. I should check whether any SetReference really has an empty Category. The settings lookup below would also fail on an empty name. Activity nodes carry the SetReference in Tag, and folder nodes have no Tag. That is how the double-click and Enter handlers tell the two apart, so double-clicking a folder just toggles it as usual.

Persistence uses AppSettings. The tree's width is restored from BarItemsWidth on load and written back in SplitterMoved. Expanded state lives in AppSettings.ActivityFolders, which I read and write through CallByName with the folder's Name. So ActivityFolders needs one Boolean property per category name exactly as spelled in the data. A category with no property would throw at startup or on expand. That settings class has to be added or extended alongside this, and the form designer has to gain the tree and splitter. I expand folders only after all nodes are built. The AfterExpand handler then writes back the same value it just read, which is harmless. The AfterExpand/AfterCollapse handler stores e.Node.IsExpanded. Activity nodes have no children, so in practice only folders raise these events. If that ever changed, CallByName would be called with an activity's node name, which is empty.

The existing workspace test finds "Advanced Addition" under an "Advanced Number Operations" sub-menu. With a flat menu, that lookup has to search MenuItemActivities.DropDownItems directly. The test should still confirm that clicking the item adds an element to the active document, which pins the shared AddActivity path. Good additional tests would double-click a tree node and check the same result. They would also check that the tree's folder text is the spaced version of the category, and that a collapse/expand round-trips through ActivityFolders.